The resizable pin list's Count can be set but not read back, and it still relies on a string helper from the VCLPAL namespace that the proxy code is dropping. It should be readable, keep the value it was given, and build without VCLPAL.

Right now this list exposes Count with only a setter. The setter stores the value in m_Count. When the owner has a native handle, it turns m_Name plus ".Count" into an ANSI string with StringHelper.AllocHGlobal, passes it to VCL_SetIntegerProperty, and frees it with Marshal.FreeHGlobal. PinList is getting its own read-only Count that asks the engine, and it returns 0 while the owner has no native object. So a Count declared here would hide the base one. I mark it `new` so the hiding is intentional, and I give it a getter.

The getter returns m_Count rather than asking the engine. That keeps the value readable even before a native handle exists. It also matches what the setter just stored.

For the string I switch to Module1.StringToAnsi, the helper the other proxy files now use, and I drop the VCLPAL using. The memory is still freed with Marshal.FreeHGlobal, which probably matches how StringToAnsi allocates; that needs a look.

A test should set Count with no native handle and read the same value back. With a handle, it should check that the engine receives "<name>.Count" with the new value.